When serializing report elements to XML, code has to cast each identity to the base `Identity` type just to call `ToXml()`. This happens for enabled and disabled element identities, calendar IDs and element type IDs. The casts are noise and easy to get wrong. Identities should serialize through their own typed values without casting.

Right now the writer gets the enabled and disabled `ReportElementIdentity` collections and maps each one with `((Identity)id).ToXml()` before wrapping it under `ElementsElementName` or `DisabledElementsElementName`. The relative calendar element does the same upcast for `CalendarId` and `ElementType.Id`. The cast is the only reason these identities reach `ToXml()`. That points to a gap in the typed identity API rather than to anything specific about these call sites. I expect the typed identities to be given a `ToXml()` of their own, probably forwarding to the base, in a separate change.

With that in place I'll call `id.ToXml()` directly at every site. The XML element names and nesting stay the same. I still need to check that the typed `ToXml()` produces exactly the same output as the base one, especially for identities that might override it. A round-trip test on a report with both enabled and disabled elements, plus a relative calendar element, should pin down byte-identical XML before and after.